The paginated salesperson listing computes its total count by pulling every matching active salesperson into memory and counting there. With a large table this is slow and wasteful. The total should be counted directly by the database, and it must still use the same filter as the page.

Right now the total for the salesperson page comes from `_repositorioVendedor.Consultar<Vendedor>(..., null).Count()`. When there is no filter the predicate is `ven_ativo == true`. With a filter it is `ven_nome.Contains(filtro) && ven_ativo == true`. Whether `.Count()` turns into a SQL COUNT depends on what `Consultar` returns. If it returns a materialized list or an `IEnumerable`, then every matching row is fetched just to count it. The repository already has `TotalRegistros`. Other services call it without arguments, and I am making it accept a predicate so the count runs as a query on the server. This is the same change I'm making to the other app services, so the codebase ends up consistent.

The two predicates must stay exactly the same so the total keeps matching what `ConsultarComPaginacao` can page through. The `null` second argument only belonged to `Consultar` and is dropped. The predicate-taking `TotalRegistros` overload still needs to be added or checked in the repository base. A test should confirm that the total counts only active salespeople and, when a filter is given, only those whose name contains it, both with and without a filter.